The door's alarm lights (the red interior flash and the side lights) are started and turned off by near-identical code copied into several places: the start of the countdown, each re-flash, the stop path and the end of the door slam. The copies have already drifted: the slam path kills the side light tweens without checking them for null, while the stop path does check. I want each of these two behaviours written once, so the start, stop and slam paths behave the same and cannot drift again. What players see should stay the same.

Right now the flashing is started in two places. When the door timer starts, the code sets the side light frequency for MAX_COLORATION_DURATION and creates a red interior DOColor tween with two yoyo loops, whose OnComplete calls UpdateInteriorFlashFrequency. UpdateInteriorFlashFrequency does the same steps again with a duration lerped from MAX_COLORATION_DURATION to MIN_COLORATION_DURATION by m_DoorTimer.Ratio. Both copies store the tween in m_ColorationTween and attach the same OnKill guard. Turning the lights off is also written twice: once in Stop and once in the OnComplete of the slam tween. Each copy kills the coloration tween, kills and nulls every side tween, and sets the side lights and the red interior to transparent white.

The only real difference between the copies is a bug risk. In the slam completion, m_SideTweens[i].Kill() runs with no null check. Stop nulls the entries after killing them, so if a side tween slot is ever null when the slam finishes, that path probably throws and leaves the door half reset. The Stop version guards against this. Copied code like this drifts easily, and fixing one copy does not fix the others.

I'll pull the start logic into one method that takes a duration. The timer start calls it with MAX_COLORATION_DURATION, and UpdateInteriorFlashFrequency becomes a single call with the lerped value. The Mathf.Lerp and its comment about the range stay there, because the ratio lookup belongs to the re-flash and not to the first flash. The teardown becomes a second method that uses the null-checked form from Stop. Stop and the slam completion both call it. I keep the comment in the slam handler explaining that the lights go off only after the slam, so they keep blinking while the door moves, because that timing is the reason the call sits inside OnComplete. A shared helper with a flag for the slam case would be overkill, since both teardowns do exactly the same thing.

The OnKill guard needs care, and I'll document it where the tween is created. DOTween kills a finished tween after its OnComplete has run. By then, OnComplete has already stored the next flash in m_ColorationTween, so the guard's identity check stops the old tween from clearing the field for the new one. Only a kill of the tween that is still held clears it. Folding everything into one creation site makes this invariant hold in a single place.

Stop still calls UpdateLensFlares with m_SideLights[0].material.color after the teardown, so it still passes the transparent colour, as it does today. The slam handler then reports failure, stops loops and plays the close sound in the same order as before. I only replace the light-reset block. No other callers should be affected, because both new methods are protected and the existing entry points keep their signatures. Any subclasses that override UpdateInteriorFlashFrequency still need a look.

A test should check these things. After Stop during an active flash, m_ColorationTween is null, every m_SideTweens entry is null, and all lights have zero alpha. Completing the slam when side tweens are already null must not throw, and it must leave the lights off. Across several flash completions, m_ColorationTween always holds the live tween and is never null while flashing. The flash duration should follow the lerp from the timer ratio.